The Android helpers in the app use unclear local names: single letters, a mislabelled variable, redundant aliases, and a needless interpolated string. This makes the callback and messaging code harder to read. Tidy the naming so each variable says what it holds, with no change in behaviour.

In OidcCallbackActivity.OnCreate, the Intent that targets MainActivity is stored in a variable called `activity`. That name reads badly next to the activity's own `Intent` property, which the method also reads for `Data.Path` and `Data.Query`. I'll call it `intent`. The property is capitalised, so the local doesn't clash with it, but I need to keep `Intent.Data` pointing at the incoming intent and use `intent` only for the outgoing one. The constructor's log message uses `$` interpolation with nothing to interpolate, so a plain string is enough.

The sibling files get the same treatment: `t` becomes `token`, `natu` becomes `stream`, `s` becomes `deviceToken`, and pass-through aliases such as `appName` and the extra parentheses go. The value that `InitializeNLog` passes on is the assembly name, so it should be named that way, not "guid". This is a pure rename, so behaviour stays the same. A test should still confirm that the "uri" extra, the ReorderToFront flag and the login and logout messages all go out as they do now.